In the menu test setup, the language button prefab gets its click target in a separate statement after it is created. That statement fetches the component it has just made, so the setup is harder to read. All of the button's click settings should be configured in one place when it is built.

Today the setup calls Make<MUI_click_CallFunction_String> with a configure lambda that only sets functionName to "SetLanguage". It then takes the resulting gameObject, looks up the same component again with GetComponent, and assigns target to m.gameObject. The end state is correct, but the button's settings are split across two statements. The second one depends on GetComponent finding the component that Make just added. Every other fixture line builds its object in a single expression.

I'll turn the lambda into a block that sets both b.target and b.functionName, and drop the extra lookup. Whether Make runs the configure callback before anything reads target, such as an Awake, probably still needs a look, but setting it inside the callback is at least no later than today. The TextMesh child and the other fields stay as they are. The tests that click a language button should still reach SetLanguage on the menu, and they should confirm the wiring did not change.